The detail-enhancement calculation on the C# side does not agree with the script's for the same slider value, so the two pick different layers and opacities. At the top of the range the script also indexes past its layer list. Both should agree, and the maximum value should work.

The C# code computes the position as value divided by (100 / numOfElements). Because 100 and numOfElements are integers, that divisor is truncated: 100 / 9 gives 11. The comment beside it admits this, since value 50 yields 4.545 in C# while the script yields 4.5. The floor and remainder then differ from what `enhanceDetail` computes, so the index and opacity are off. I'll make the divisor floating-point (100.0) so C# follows the script's arithmetic, and drop the now-misleading comment. I won't copy the truncation into the script, because the intent is an even split of the range.

In `enhanceDetail`, idx is numOfElements - index - 1. When value reaches 100, position equals numOfElements, so idx becomes -1 and `heightElementName[idx]` is undefined. For that case I'll set `heightElementName[0]` to full opacity (100). Otherwise I keep the existing skip of element 0. A test should check that values 50 and 100 give the same index and remainder on both sides, and that 100 makes element 0 fully opaque.